The class holding categorie_juridique, immatriculation and raison_sociale still treats CategorieJuridiqueDeuxChiffres.Aucune as its "no category" value. The enum's empty member is now `_`, as with TypeVoie, so the class must use that member. Otherwise the code breaks or drifts from the enum, and empty objects stop being recognised or serialised correctly.

Today the class uses CategorieJuridiqueDeuxChiffres.Aucune in three places. The private field starts at Aucune. The property's DefaultValue attribute names Aucune. IsEmpty() compares the field against Aucune, along with empty immatriculation and raison_sociale. The matching TypeVoie code in the address classes now uses TypeVoie._ as its empty member, so I expect the empty member of CategorieJuridiqueDeuxChiffres is `_` as well and Aucune is probably gone from it.

All three places have to move together. The XmlSerializer leaves the attribute out only when the value equals the DefaultValue, and that must match the initial field value. If only one of them moves, a fresh object would write categorie_juridique, or IsEmpty() would return false for an object that is in fact empty. I could add an Aucune alias to the enum, as another enumeration does, but the neighbouring classes use `_` directly, so I follow them. I still need to check how `_` is written to and read from XML, and to search for other uses of Aucune on this enum. A test should check that a new instance is IsEmpty(), that it serialises with no categorie_juridique attribute, and that it round-trips unchanged.